The difficulty cap given to each tool is scaled wrong: the last tool ends up above 1 instead of at 1. The caps should rise evenly so that the final tool reaches exactly 1, keeping difficulty within its intended range.

Inside the loop that fills in each tool's descriptions, the cap is computed as i divided by one less than upgrades.toolsDetails.Length. The comment next to it says that with 5 tools, tool 1 gets 0.25 and tool 4 gets 1.0. The new intent is for tool 5 to be the one at 1.0, so the loop probably runs i up to the tool count. Under the current formula that last tool gets 1.25, which is past the ceiling. A single-tool setup would also divide by zero. Dividing by the tool count fixes both. Caps go from 0.2 up to exactly 1.0.

I could instead shift i down by one, but then tool 1 would get a cap of 0, which probably makes it useless. Changing the loop bounds would drop a tool. So I keep i as it is and change only the divisor, and I rewrite the comment to match.

Other tool-count assumptions and any expected values elsewhere still need a look. A test should check that, with 5 tools, tool 1 gets 0.2, tool 5 gets 1.0, and no cap goes above 1.